The in-game leaderboard opened from the Pride button only ranks players by how many levels they have cleared. There is no way to compare total scores. Players want a second, global score tab in the ranking panel. It should list each player with the sum of their best score on every level, shown as a plain number. Switching tabs should load that ranking in place of the level ranking. The level ranking should also read from the level stat the game now reports, so both tabs stay consistent with what the server stores.

Today, clicking Canvas/Button_Pride opens the RangePanel and creates one KTLeaderboardPaginator for the level ranking. Dragging the list to its end makes it fetch the next page into LeadBoardApater.Ins.Infos, and each row shows playerName and scoreNum. The existing paging test seeds rivals with a "gkCount" stat, but the level board is meant to rank on "gk_level", so that seeding and probably the client's stat lookup need to move to the new name. There is no score ranking at all, so a player's per-level bests, such as gk1 and gk2, are never totalled anywhere.

I'll add a score tab to the RangePanel. Selecting it starts a fresh paginator rather than reusing the level one, so a test can see the page count go from one to two. It fills the same leadScroll content with players ranked by the sum of their level bests. I prefer a separate query per tab over re-sorting the level results on the client. The client only holds the pages it has fetched and cannot total stats for players it hasn't fetched. The summing itself probably happens where the stats are stored, and that still needs a look.

The paging test runs against a shared server, and more "gk_level" entries may now exist there. So the second page is no longer guaranteed to bring the total to exactly 15. I'll assert only that more than 10 entries arrive and that the number of child rows matches Infos.Count. I'll keep the check that row 11 is the "l" rival with 989. The new test seeds a uniquely named rival with bests of 3000000 and 2000000. It opens the board, switches tabs, and expects that rival in the first row with "5000000", formatted without separators, and no engine errors.